On the video detail page for a series, playing an episode goes wrong in two ways. If another episode of the same series is already open in a player, choosing a different episode only brings that existing player back instead of playing the chosen one. And when the season or episode selection index is negative, the page can index into its lists before it notices the bad value, rather than logging and stopping cleanly. Choosing an episode should play that episode, and a bad selection index should always be rejected before any list is read.

In the series branch, the play handler reads two scroll targets: GetActorScrollTarget() acts as the season index into TvEpisodeInfos, and GetSeasonEpisodeScrollTarget() as the episode index into the chosen season's Items. The early guards only test the upper bound with >= against the count. A negative value passes both, and the code then reads TvEpisodeInfos[GetActorScrollTarget()] and selectedSeasonSimple.Items[GetSeasonEpisodeScrollTarget()]. The < 0 test for the episode index appears only later, after those reads have already happened, and the season index has no lower-bound test at all. So the guard that should stop a bad selection comes too late.

The fix is to add the < 0 test to both early guards, so each index is range-checked on both ends before it is used. The later check on the episode index stays where it is; it guards the later indexing into the display data with the same value, and I'll reword its comment, since it is no longer the only place the negative case is caught. The log messages still read as ">=" even when the value is negative; that wording isn't worth reshaping here, but the failure path still logs and returns without playing.

The second problem is the lookup key. After the media-type branches, urlnotparsed is taken from this.videoDetailInfo.Id, which for a series page is the series id rather than the episode id. That value is what MainWindowManager and the queue are asked about, so any already-open player for any episode of that series counts as a match and the handler returns early. I'll use MediaId instead, which the branches above probably set to the selected episode's id for series and the item id for movies; I still need to confirm that MediaId is assigned on every path that reaches this point, including the movie branch, so it is never empty or stale when the lookup runs. The alternative of keeping the series id and comparing episodes inside the player manager would mean changing the manager's matching, which is more invasive than passing the right id in.

A test should pin down that with a player already open for one episode, choosing a different episode of the same series starts playback rather than returning early, while choosing the same episode again still reuses the open player. It should also check that a negative season index and a negative episode index each log an error and return without touching TvEpisodeInfos or Items, and that movies keep matching their open player as before.